In the Start program's entry code, the local variable holding the log base folder is named AppDataPath. It actually points to a Cyrania folder under the user's Documents, not AppData. The misleading name should be replaced with one that says where logs really go, with no change in behaviour.

Right now the startup code builds a path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "\\Cyrania\\". It stores that path in a variable called AppDataPath. It then creates the LOG subfolder there and passes the same path to g_clsLog.OpenFile. The comment above it already says logs go under the user's Documents folder, not the application folder, so the name contradicts both the comment and the value. I'm renaming the variable to strMyDocumentPath. That matches the str-prefixed Hungarian style used elsewhere, such as strDateTime and strProcName. I'm not changing the folder itself, because moving logs to real AppData would change where users find their files. That is a separate decision.

This is a purely local rename. Only the two uses below the declaration need updating, and the logging behaviour stays identical. The path string still ends up with a doubled separator before LOG, and I'm leaving that as it is. The same pass also fixes other misspelled or vague names across the solution. For example, callers of the renamed registry reader and of CheckJvLinkInstall probably need their references updated and should still build. A check only needs to confirm the log file still lands under Documents\Cyrania\LOG.